The dot/inch conversion and DRM/SPG routines are hard to read. They are full of casts that do nothing, such as casting values that are already double, or casting integers before mixing them with double literals. The worked example in `calculateDRM` argues with itself mid-sentence ("~ 450.4? no, 500 > 450.4..."). I want this code cleaned up so the arithmetic reads plainly and the example states its conclusion directly. Every computed value must stay exactly the same: dot counts, tag_flip, DRM and SPG. Printer configuration depends on these numbers.

Right now `convertTrueMeasurementToDots` subtracts `dotCountIntercept / 1000.0` from `trueMeasure`, multiplies by `DPI`, and divides by `dotCountFactor / 10000.0`. The intercept is wrapped in `(double)(...)` and the whole factor quotient in another `(double)`. `convertDotsToTrueMeasurement` does the reverse with a similar cast on the intercept. `calculateDRM` casts `DPI` and `tagLengthDots` to double before every threshold comparison. `calcSPG` casts `cutterOffset` to int. None of this changes the result. Dividing by `1000.0` or `10000.0` already makes the expression double. Multiplying a double literal by `DPI` yields a double. Comparing an int against a double promotes the int. The extra parentheses make the first expression look as if the cast might apply to a different subexpression, which is exactly the confusion I want gone.

I keep the arithmetic order identical and only strip the casts. I am not restructuring the formulas or pulling out helpers, because that would risk small floating-point differences, and the truncating `(int)` on the result makes such differences matter near integer boundaries. That return cast stays, along with its comment about 812.9 becoming 812. The comment in `calculateDRM` gets rewritten: a 500-dot tag at 203 DPI lies between 2.219 × 203 (450.4) and 3.369 × 203 (683.9), so tag_flip is 2. That is consistent with the last-match-wins ordering of the checks.

The one cast I need to be careful with is `(int)cutterOffset` in the SPG calculation. Dropping it is only neutral if `cutterOffset` is already an int. If it were a double, the sum would become double and the assignment to `calcSPG` would either fail to compile or change semantics. I need to confirm its declared type, and the type of `calcSPG`, probably alongside whatever else changes in the other files. The same applies to `dotCountIntercept` and `dotCountFactor`: whether they are int or double, the double literal divisors keep the result identical, but I should still check their declarations.

Tests should pin down the current outputs. With factor 10000 and intercept 0, 406 dots at 203 DPI converts to 2.0. A measurement that lands just below a whole dot truncates toward zero. Tag lengths of 500 dots give tag_flip 2 and lengths below 450.4 give 3. `calcSPG` keeps its modulo behaviour, including a negative result for a negative sum.